The reply-handling code in the set-network-settings command is hard to read. It uses a cryptic buffer name and a throwaway index variable just to check the status byte. I want it to read plainly, with the same behaviour: one try, 30-second timeout, success only when the status byte is 0x01.

Right now the command sends an LLGenericCommand of type SetNetworkSettings through communicator.Write with a 30000 ms timeout and a single try. It stores the response in a byte array called `o`, assigns 6 to a local `i2`, and then checks `o[i2] == 0x01` to set Success. The comment above already says the status byte sits at index 6. The extra variable adds nothing and makes the reader trace a value instead of seeing it.

I'll rename the buffer to `reply` and index it directly with 6. Pulling out a named constant would be the alternative, but the comment right beside the check already explains the offset, so an inline literal stays clearer here. The Write arguments, the single-try comment and the success/failure branches stay exactly as they are. One thing I'm not touching: a reply shorter than seven bytes would still throw on the index. That is existing behaviour, and this is only a readability cleanup. Any test should still confirm that Success is true only when byte 6 equals 0x01.